In the in-game pause menu, changing an options setting such as audio volume and then pressing Escape to close the options view does not persist the change. The setting is lost the next time the game reads its settings. Leaving an options layer with Escape should save what the player adjusted, just like leaving it properly.

Right now `Update` handles Escape in stages. If the menu is hidden, it shows it and sets `Time.timeScale` to 0. If `guiLayer` is non-null, it just nulls the layer. Otherwise it hides the menu and restores timeScale to 1. The nulling step throws away the layer with no call to its `Save()`. So anything the player changed there stays in memory only and never reaches the settings file. The fix is to call `guiLayer.Save()` right before clearing it, which needs braces around that branch. I'll also update the summary comment to say Escape saves, then closes. I'm probably relying on the layer type exposing `Save()`, and other ways of closing the layer likely already call it, but that still needs a quick check.

A test should open the pause menu and click "Audio options". It should set the volume slider to 0.5, press Escape, and then assert that the persisted settings file contains "volume_audio:0.5". It should restore the volume to 1 in a finally block so later steps aren't affected. After that, "Exit game" should still work and timeScale should go back to 1.